The studio and library tests each keep their own private helper that reads an AudioClip's data, and the mix tests read clip data inline. The copies disagree: two size the buffer as clip.samples and ignore channel count, so a stereo clip is only partly read. We want one consistent, channel-aware way for all tests to read a clip's full interleaved samples.

Right now StudioTests and LibraryTests each define a static Samples helper that allocates new float[clip.samples] and calls GetData. Because clip.samples counts frames per channel, that buffer only covers the whole clip when the clip is mono; for multi-channel clips it would hold just the first part of the interleaved data. MixTests' At helper already does it right with clip.samples * clip.channels, so the codebase already shows the correct form, just in one place. I'll move a single public static Samples into the shared partial Game helper class, sized by samples times channels, and have all three test classes call Game.Samples.

Existing assertions should keep working: the studio checks compare mic[..16000] against a slice, and compare mic[..32000] against the whole array, which only matches if the result has exactly 32000 elements. I think the voice clips are probably mono, so multiplying by channels should change nothing there, but I should confirm the recorder's channel count before relying on that whole-array equality. The library check indexes [100] on v2, which is fine either way. MixTests' At still indexes i * clip.channels into interleaved data, so switching it to the shared helper keeps its behaviour. Callers must be updated to the Game. prefix now that the local copies go away.